After this view is navigated away from and then shown again, it goes stale. Archive, provider item and backup changes stop updating it, the item rows ViewDidDisappear disposed stay gone, and hover feedback on the background no longer works. Each reappearance should fully restore it.

Right now the constructor sets up CollectionView and calls InitializeComponent and UpdateVisibility, and ViewDidLoad calls CreateItemsMenu once. ViewDidDisappear probably unhooks Device.OnArchiveChanged, Provider.ItemsChanged and Device.OnHasBackupChanged and disposes the rows. Because nothing puts these back, the second appearance shows no rows and ignores device events. ViewDidLoad runs only once, so re-subscribing there cannot work. The symmetric fix is to override ViewDidAppear: subscribe ArchiveChanged, CreateItemsMenu and UpdateVisibility, then rebuild the menu and refresh visibility straight away, since events may have fired while the view was hidden. The sibling device controllers get the same treatment. I also need to wire BackgroundView.MouseOverChanged to OnMouseOverChanged right after InitializeComponent, as the other views do.

Edge case: on the first appearance ViewDidLoad has already built the menu, so CreateItemsMenu runs twice. It has to tolerate that. I still need to check that it clears or disposes the old rows first. I also need to confirm that ViewDidDisappear really unsubscribes all three handlers, or every return will double-subscribe them. A test should cycle disappear and appear several times and then assert a single handler per event, rows present, and visibility following OnHasBackupChanged.